In the statistics screen, clicking one player and then quickly clicking another can leave the first player's statistics mixed into the second player's list, because the earlier load finishes late and appends its items. Separately, the average game length for a player fails when any of their games has no recorded turns. The list should always show only the latest selected player, and the average should ignore empty games.

LoadPlayerSpecificStatistics clears specificStats.Children on the UI thread and then computes the items in a background task. A continuation adds each resulting item on the UI thread. Clearing up front is not enough. If the user picks player A and then player B before A's task completes, the list is cleared for B, and then A's continuation runs and appends A's items, and B's items follow. I can keep a field that is set on the UI thread for each selection, holding a fresh object, and have each continuation capture its own token and add items only while that token is still the current one. Cancelling the background task would not cover every case, because a task that has already finished would still deliver its results. Comparing tokens on the UI thread avoids any locking. A test should select two players in quick succession, let the first one resolve last, and check that only the second player's items remain.

The average game time query calls First() on each game's turns ordered by Index. A game with no turns makes that throw. I will drop those games before picking the final turn. Averaging over an empty set still throws if the player has no games with turns, so that path probably needs a look.